This class, and the findgrp tool beside it, compile with a pile of warnings and noise. There are unused local variables, `ToString()` calls on values that are already strings, casts and parentheses that do nothing, a concatenated empty string, and unused `using` directives. One directory search also hardcodes the "LDAP://" prefix instead of using the prefix the rest of the class shares. I want this tidied so the build output is clean and real warnings stand out. None of this may change what the admin tool does: the same searches, moves, ownership changes, quota commands and return codes.

Most of this class is plumbing around `Process` and `DirectoryEntry`. It is written with a lot of defensive noise. Two of the PowerShell helpers store `p.StandardOutput.ReadToEnd()` in a local `c` that is never read. It wraps the argument string and working directory in parentheses. It converts the "timeoutprocess" setting with `Convert.ToInt16` and then casts the result to `int` before calling `WaitForExit`. The error paths write `return (-1)`. The quota reader wraps `ligne.IndexOf(":")` in `Convert.ToInt16` before adding 2. The archive move appends `+ ""` to the destination path. The ownership loop calls `filename.ToString()` on what is already a string from `GetFiles`.

The point is to remove that noise without changing behaviour, so I check each edit for equivalence. The `ReadToEnd()` call has to stay, because draining stdout before `WaitForExit` is what keeps a full pipe from blocking the process. Only the unused assignment goes. Passing a `short` to `WaitForExit` widens implicitly to `int` and selects the same overload, so the cast is redundant. `Convert.ToInt16` stays on the setting itself, so the existing parse and range behaviour is unchanged. In the quota parsing, `IndexOf` already returns an `int`. Dropping the `Int16` conversion gives the same `Substring` start for any realistic line, since the index would have to exceed the Int16 range to differ. Removing `+ ""` and the redundant `ToString()` produces identical strings. The parentheses around return values and assignments are purely syntactic.

The one edit that is not purely cosmetic is the search root in the directory lookup. It currently builds `"LDAP://" + Dcdomaine`. The class appears to carry an `ldapchem` field for the LDAP path prefix. Using it keeps one source of truth for how paths are built. I need to confirm that `ldapchem` is declared and holds exactly "LDAP://" (and is initialised before this method can run). Otherwise the search root changes and every lookup through this helper probably breaks. If its value differed, I would rather keep the literal than silently retarget searches.

Other files need the same sweep. The form file has `using System.DirectoryServices` and `using System.Runtime.CompilerServices`, which it probably does not need once nothing there references those namespaces. I should confirm it still compiles without them. In findgrp, `args[0].ToString()` is a string already. The `DomaineAD` local there is assigned but never used, and it exists only to prove the directory answers. So I keep the `racine.Properties["defaultNamingContext"].Value.ToString()` call as a bare statement. It still throws into the existing catch when the directory does not respond, so the tool still exits with code 2 in that case.

I am deliberately not rewriting these helpers. For example, I am not merging the three near-identical PowerShell launchers or moving the timeout parse into one place. The code invites that, but it would mix a refactor into what should be a zero-risk cleanup and make review harder. That can come separately.

For verification, the main check is that the solution builds and the warnings targeted here are gone. Behaviourally, I would pin down four things. The directory search root string must equal what it was before for a given `Dcdomaine`. A sample "Size : N" line must parse to the same value in the quota reader. The PowerShell helpers must still return their existing results on success and -1 on exception. findgrp must still exit with code 2 when the root entry cannot be read.